The layout iterators refer to an area's content extent through a member called `Size`, while other layout code names the same idea differently (`ContentRange`, and coordinate mapping as `MapInto` or `Accumulate`). This inconsistency makes space, offset and alignment arithmetic harder to follow and check. The code should use one consistent name, with no change in layout results.

In this iterator the content extent of an area is read through `Size` in three places. The before-edge shift is `box.Offset - box.Size[before]`. The pending space after a child is `box.Offset + child.Size[after]`. The middle-alignment half space is `(LineHeight.ToDouble(-1) - area.Size.CrossExtent) / 2`, clamped to zero. Elsewhere the same accessor is being unified under `ContentArea` (the table box used `ContentRange`), and the mapping helpers become `ToInner` and `ToOuter`. I follow that naming here so every caller reads the same member.

This is probably a straight rename. I keep each expression otherwise as it is: `box` in the first case, `child` in the second, and the index keys `before` and `after`. The conditional-space combining and the clamp of `half` stay the same. I still need to check the rest of the project for leftover `Size`, `ContentRange` or `MapInto` callers on these area types, and I have to make sure no other type has a `Size` member meaning something else that a blind rename would catch. A test should check that block spacing and middle-aligned line placement come out unchanged.